When a button is configured as a fixed-value control, its explanation category (操作编号, 供应商编号, 备注编号, 自定义编号) is picked from the wrong TabIndex. The button's own TabIndex should decide the category. Right now buttons get the wrong ExplanID and description, or fall back to the default 1100. The labels users see then don't match the button's intended purpose.

In this block the code sets IsFixedValue, posTrade and a fresh CtrlExplan on selfControl. It then picks Description and ExplanID by turning a TabIndex into text and checking its leading digits in order: "115", "116", "118", then "1199". Anything unmatched falls back to 1100. The problem is that it reads selfControl.TabIndex, but the value that encodes the category is the button's own TabIndex, bntext.TabIndex. So the mapping follows whatever index selfControl holds, and that probably isn't the designer-assigned code on the button. I'll switch all four checks to bntext.TabIndex and keep the prefix order and the assignments as they are. I'll also update the comment so it says the button's own index is used, with 1150 and 1157 as examples of values that map to 1150.

This is still prefix matching on text, so any TabIndex that begins with "115" maps to 1150, and short values like 11 or 115 behave accordingly. I'm not changing those semantics here. I should check whether other places read selfControl.TabIndex for the same purpose. A test should set different TabIndex values on the button and on selfControl and confirm that the button's value picks the ExplanID. It should cover each prefix and the 1100 fallback.